The headless runner only fills in the table scene's missing parts (tap receiver, collect-zone and dozer boxes, prefab bodies, dialog wiring) lazily, when the next console command arrives and no tap receiver exists yet. The test harness does it once, right after the engine starts. By then the game's own scene-load code has already run against the bare scene. That forces fix-ups such as re-initialising the table, and leaves dialogs in whatever state the game put them. The scene should instead be completed every time a table scene loads, before the game's load handling sees it, in both the console runner and the harness.

Right now `Main` starts the server and the engine. Then, inside the read loop, it calls `SetUpScene` whenever `FindObjectOfType(typeof(cInput))` comes back null. `GameRun` calls `Program.SetUpScene()` once, straight after `Engine.Run`. Either way, the set-up happens after the scene has loaded and after the game's `OnLevelWasLoaded` code has run. That is why `SetUpScene` can reach the scene through the game's statics: `cTable.refs`, `cTable.dozer`, `cHudDialogs.refs` and `cHud.dlgRefs` are already filled in. It is also why it has to call `cTable.Initialize(cTable.dozer)` again, so the table re-reads the dead zone's scale after the portal's widening. The table saw the blank scale at load.

The cause is timing. The game reads the scene when the level loads, and our additions arrive later. Any job that runs between a load and the next console line sees an incomplete scene. A reload is only repaired if it happens to destroy the `cInput`. The fix I want is a hook the engine calls as each table scene is loaded, before it dispatches `OnLevelWasLoaded`. I'll call it `Engine.SceneSetUp`, a delegate set to `SetUpScene` in `Main` before `Engine.Run`, and the same in `GameRun`. The engine side of this is a separate change I still need to make and check: it must fire for every table-scene load, including the first one that `Engine.Run` triggers.

I prefer this to keeping the lazy check and adding more re-initialisation calls. Chasing each game script that caches scene state at load is open-ended, and `cTable.Initialize` is just the one I know about. Running first means the game reads our scene exactly as it would read a real one.

Running first also means the game's statics are not set yet. So `SetUpScene` has to find things itself. It gets `pInactiveReferences` from "InactiveReferences" for the collect and dead zones. It finds the dozer by the name "dozer". It gets `pHudDialogsReferences` from "UIHudDialogReferences", and `pUIHudDialogReferences` from the same object for the menu group. I'm assuming both components live on that one object, and that needs a look in the scene. The extra `cTable.Initialize` call goes away, because the table reads the widened dead zone at its own load. The comment should say when the set-up runs and stop mentioning the re-read.

The dialog loop changes too. It used to keep a part active only if it was already active and belonged to the hud dialogs, because `cHudDialogs` might already have opened one. Before load handling, nothing is open yet, so every part starts inactive. I'll add `cNeedMoreCoinsDailog` after that loop, so the component sits on a closed dialog as it would in the real scene. Whatever the component does on enable or awake should then behave as it does there. Adding it while the dialog is still active could run that code at the wrong moment.

A test should load a table scene and check, before any console input, that a `cInput` exists with its camera over the drop zone. It should check that the table's collect zone reflects the dead zone's widened scale without any extra initialise call, and that every dialog part is inactive while the need-coins dialog carries its component. Reloading the scene should repeat all of it. The harness path through `GameRun` needs the same checks, since it no longer calls `SetUpScene` directly.